When the instrumented Execute method throws, the callout wrapper lets a TargetInvocationException escape to the caller. It also sends no end event, so the profiler never closes the call it started. I want the caller to see the target's original exception, with its original stack trace, and I want the end event sent whether the call succeeds or fails. That keeps traced calls balanced and leaves application error handling unaffected.

Today the wrapper finds Execute by name and calls it through MethodInfo.Invoke with the connection and cancellation token. When the target throws, Invoke wraps the exception in TargetInvocationException, and nothing here catches it. The wrapper exits before the end-event block runs, and the caller receives a wrapper type instead of its own exception. I can't just catch and swallow the exception, because the caller depends on the failure to reach it. Catching, unwrapping through InnerException, and rethrowing would lose the original stack trace.

My plan is to call Invoke with BindingFlags.DoNotWrapExceptions so the real exception comes out directly. I catch it into an ExceptionDispatchInfo, let the existing end-event try/catch run as usual, and then call failure?.Throw() just before the return. This keeps the stack trace. It also means an error while sending the end event is still only logged and never hides the target's exception. The AmbiguousMatchException that GetMethod can throw remains uncaught, as its comment already says. The ExecuteReader and RunExecuteReader callouts get the same treatment. A test should check that an exception thrown by the target reaches the caller as its own type and that exactly one end event is recorded for that call.